The cue system code indexes airplane task lists with bare numbers, such as 4 for the oil task and 6 for de-icing. Reading it means knowing by heart which slot holds which task. It also reuses vague local names like `num` and `trLeft` for things with quite different meanings. This makes the cue logic hard to review and easy to break when task slots are touched. Other gameplay scripts are being cleaned up the same way. The cue system should refer to tasks by meaningful names and use descriptive variable names, while behaving exactly as it does today.

The cue system decides where to place guidance cues for the player, based on the state of the connected airplane's task list. Right now the oil cue returns null when `m_Tasks[4] == 0`. The de-ice cue checks `m_Completed[6]` and `m_Tasks[6] > 0` before looking up `m_MinigameTiggers[5]`. Nothing near those indices says what they mean. A reader has to cross-check other scripts to learn that slot 4 is oil and slot 6 is de-icing. The airplane script is moving its magic task indices onto named members of `CS_Task`, such as `DEICE`, `RECOVER`, `CARGO_S` and `CARGO_L`, so the cue system should follow suit.

I'll replace the raw task-slot indices with `CS_Task.OIL` and `CS_Task.DEICE`. This only works if those constants carry the same values the literals did, 4 and 6. I need to confirm that in `CS_Task` before relying on it, because a mismatch would silently point the cue at the wrong task. Named constants are better than adding a comment beside each literal, because the names stay correct when the code is copied elsewhere. They also keep this file consistent with how the airplane and minigame scripts now read. I'll leave `m_MinigameTiggers[5]` alone for now. That array is indexed by minigame, not by task, and I don't want to guess at a mapping I haven't confirmed.

The local renames address a second readability issue. In the cargo-center cue, `num` counts connected dollies that carry cargo, so I'll call it `numLoaded` to set it against `numConnected`. The check becomes `numLoaded < numConnected`, which reads as "some dolly is still empty." In the de-ice update, `num` holds the index returned by `CheckDeiceConnection`, or -1 when nothing is connected, so `connectedCueIndex` fits. The name should keep the `>= 0` test and the `ChangeCueColor(true, ...)` call obvious. In the parking check, the loop variable `trLeft` suggests a transform on the left side. It is actually each `CS_DollyJoint` in `m_ConnectedDollys`, so `connected` matches the earlier loop in the same file.

None of this should change behaviour. The conditions, comparisons, return values and null handling stay the same. The only risk is the constant values, which is why checking `CS_Task` matters. I should also make sure no other use of `num` or `trLeft` in these methods is left pointing at a stale name. The compiler will catch that anyway.

For testing, there is little new logic to pin down. The useful checks are that `CS_Task.OIL` equals 4 and `CS_Task.DEICE` equals 6. After that, a quick play-through should show the oil cue disappearing when no oil task is present, and the de-ice cue turning off once de-icing is completed. The cargo-center load cue should appear only while at least one connected dolly is empty and pages exist.